Every test method in the suite begins with a "JobN_" prefix, such as Job15_, Job21_ or Job4_. These numbers say nothing about behaviour. They repeat in places (two Job4 tests, two Job10 tests), and they make test runner output and failure reports harder to read. The descriptive part of each name already states what the test checks, so the prefix only adds noise. We want every test in the round, startup, shop, offer and menu test classes named only by the behaviour it verifies. The test bodies and what they assert should stay exactly as they are.

The round tests in this file are named Job15_ through Job21_ followed by a descriptive phrase, for example Job15_EnemiesPassingCountTimesTheMultiplierAndSwipesMoveTheWhale or Job21_GameOverSavesReportsAndOffers. The other test classes follow the same pattern. The numbers are not unique: StartupRuleTests has two Job4_ methods and MenuTests has two Job10_. That alone shows the numbering no longer matches anything meaningful. The prefix is a leftover label that clutters xUnit output and forces whoever reads a failure to skip past it to reach the part that says what broke.

I'm going to strip the "JobN_" prefix and keep the descriptive remainder unchanged. I considered renumbering so the numbers are unique again. That would keep an arbitrary ordering that drifts every time a test is added or removed, and the descriptive suffixes already carry the meaning. I also considered grouping by behaviour into nested classes, but that is a larger restructuring than this needs. The existing classes (RoundTests, StartupTests, StartupRuleTests, ShopTests, OfferTests, MenuTests) already group the tests by area.

The main thing to check is that dropping the prefix doesn't create a clash. The two former Job4_ tests become PromotionalOfferIsShownAndRedeemedOnce and OfferWaitsWhileTheTutorialRuns. The two former Job10_ tests become InfoPanelOpensClosesAndShowsTheServices and DeleteDataReturnsToFirstRunDefaults. All of these stay distinct. The Theory methods keep their parameter lists and InlineData attributes, so the data rows still bind. The static helpers, such as Collides in RoundTests and Sprite in ShopTests and MenuTests, have no prefix and stay as they are. Before finishing, I still need to search the project for any run filters, trait lists or documentation that name tests by their "Job" prefix, because a filter on the old names would quietly match nothing after the rename.

None of the test bodies change: each Play setup, Do sequence and assertion is left exactly as it is. No new test is needed, because this is a pure rename. The check is that the whole suite builds, discovers the same number of tests, including every InlineData case, and passes exactly as before under the new names. Seeing no "Job" identifiers left anywhere in the test classes confirms the rename is complete.